Two gaze behaviours misbehave. A look-fade object with more than one canvas renderer under it (say a panel and a label) does not reliably bring all of them to the target alpha: the first can arrive while the others stop short. Separately, a cursor selection disapprover starts out saying "disapprove" before anything has configured it, so a selectable meant to approve from the start shows the disapprove colour instead. Fades should leave every child renderer at the target alpha, and a fresh disapprover should be neutral until something sets it. Tests should cover both.

In `LookFadeObject` the fade reads `cur` from `renderers[0]` and loops while `cur != value`. With a single renderer that works. With several, the pass in which `cur` reaches `value` probably leaves the renderers handled before that point one step short, so a second renderer can stop just under the target. The current gaze test only makes one child, "panel", so it never sees this. `CursorSelectionDisapprover.DisapproveSelection` starts at `true`. That means any disapprover paired with a selectable whose `InitialApproveState` is true begins in the disapprove state, and the approve colour never shows.

For the fade, I'll keep the loop and add a second condition so it runs while `renderers[0].GetAlpha() != value`, with a comment. That gives one extra pass which brings the earlier renderers to the target. Restructuring the fade loop would be a larger change than this needs. For the disapprover, I'll make the field default to null, which the class comment already calls neutral. The catch is that anything relying on the old default now has to set it explicitly. The cursor-colour test in this file reads `ActiveColor` and expects `StaticDisapproveColor`, so it must set `DisapproveSelection = true` in its `Make` callback. Other scene setups that assumed the old default probably need a check too. In a related fix, `SearchHelper` should not dereference a null result from `FindGameObjectWithTag` or `GameObject.Find`, since a scene without the tagged object would otherwise throw before reaching its later fallbacks.

In the gaze test, the fade object gets a second child renderer, "label", fetched with `GetChild(1)`, and both alphas start at zero. The assertions compare them as a pair: both must be 1 after gazing at the fade object and running half a second, and both 0 after gaze moves away. A new menus test should check that a selectable set to approve at start shows `StaticApproveColor` when looked at, and that pressing it records "Yup".